The byte-array overload of SendRequest fails once the client has already sent a request, because it always sets Timeout again and the client refuses a new Timeout after its first send. Downloading bytes, such as a driver photo, should work after other requests.

Right now the byte-array SendRequest always assigns Timeout, using the timeOut given or 20 seconds when none is passed. This class seems to be a client that refuses a Timeout change once it has sent a request. So the assignment throws on any byte request after the first call, even when the value would not change. The text variant, as its doc comment puts it, does not reset Timeout in the same way. I still need to check whether it has the same risk when a caller passes a timeout.

The fix is to assign Timeout only when the wanted value differs from the current one. Repeated calls with the same value, the usual case of the 20-second default, then never set the property. A caller who asks for a different timeout after the first send would still be refused. That is a real limit, and the doc comment should say that Timeout is set only when it differs. A test should make a text request and then a byte request with no timeout given, for example loading the driver photo on the tracking screen, and check that the image arrives.